Some local names in the launcher's tile layout and text-fitting code say the wrong thing, which makes the code harder to read and maintain. In the tile layout, the value holding each tile's width is called `left`, as if it were an x position. The running y for the left column of the wide layout is called `squadY`. In `FitText`, the control's current text, size and font are called `last`, while the cached entry from `Tag` is called `computed`. These names should describe what the values hold. Layout and text fitting must behave exactly as they do now.

The tile layout loop works out a width for each tile. A non-wide tile gets the full width. Otherwise column 0 gets `half` and column 1 gets `width - gap - half`. That value goes into `Rectangle` as the width argument, is checked against 480 to add 84 px to the profile tile, and sets how many profile action buttons fit per row. It never acts as a left edge, because the x position comes from `column * (half + gap)`. Calling it `left` invites someone to treat it as a coordinate, and in a line that also uses `half`, `gap` and `width` that mistake is easy to make. I'm renaming it `tileWidth`, which says what it is.

`squadY` is set only when `wide && i == 1`, to the bottom of tile 1 plus `gap`, and read only for `wide && i == 3` as that tile's top. In the wide arrangement tile 1 sits in column 0 and tile 3 stacks under it, so the value is the next free y in the left column. The name probably comes from whatever a tile once showed, but the layout doesn't care about content, so `leftColumnY` says what it means. I'll keep `y` as it is, since it already describes the shared running offset.

In `FitText` the pair of tuples reads backwards. The one built from `control.Text`, `control.Size` and `control.Font` is the control's current state but is named `last`. The one pulled from `Tag` is what the previous fit stored but is named `computed`. The early return compares them field by field, with `ReferenceEquals` on the font. With these names a reader might assume the comparison runs the other way, or that `computed` is the fresh value. I'm renaming them `current` and `cached` and leaving the comparison alone. The comparison is symmetric, so the rename can't change which calls return early.

I considered going further: pulling the profile-button placement into its own method, or replacing the tuple cache with a small type. Both would change more than the names and add risk to code that already works. The aim is clarity at the point of use, so only the identifiers change. The same tidy-up of misleading names is happening in other parts of the launcher, in the same spirit.

Edge cases are about making sure nothing slips during the rename. Every use of `left` in the loop has to become `tileWidth`: the 480 threshold check, the `Bounds` width, `actionColumns` and `actionWidth`. A missed one would either not compile or, worse, bind to some other `left` in scope. I'll check that no field or outer variable named `left`, `squadY`, `last` or `computed` could be picked up by accident. `tileWidth`, `leftColumnY`, `current` and `cached` must also not clash with anything else in the class. The `Tag` cache format stays a `Tuple<string, Size, Font>`, so whatever writes it after fitting, probably further down `FitText`, needs a look to confirm it uses the same shape and picks up the renamed local if it builds the tuple from it.

A test should pin down that behaviour is unchanged. For each page and width threshold (840 for the two-column pages, 1120 for the wide page, 480 for the profile buttons), tile bounds and profile action button bounds should match the values computed before the rename. Tile 3 on the wide page should still start right under tile 1. `FitText` should still skip refitting when text, size and font object are unchanged, and should refit when any one of them changes, including a new but equal font instance.